Several test classes each carry the same block of reflection code in their static constructors. Under Mono, this code adds a trailing separator to the xunit domain's base directory. The copies should be shared in one place so the workaround is written and fixed only once.

Right now BarcodePrintTests' static constructor looks up the non-public SetupInformationNoCopy property on AppDomain. If the current BaseDirectory doesn't end with Path.DirectorySeparatorChar and the property exists, it appends the separator to the AppDomainSetup's ApplicationBase. The program builds paths as BaseDirectory + name, and under Mono the xunit domain has no trailing separator, so files would land outside the test folder. The same block is copied into DeviceServiceTests, OlderWindowsTests and ManagementFormsTests. Their comments even point at each other ("see DeviceServiceTests").

I'm putting this into FormHost, the shared helper the form tests now use, as a static BaseDirectoryWithSeparator. Each static constructor just calls it. The explanatory comment moves there too.

The behaviour has to stay the same. The guard against appending twice matters because the function gets called from several static constructors. A test run under Mono should still find Device.xml and PrintSettings.xml in the test folder.